The player statistics view model, like a few other spots in the codebase, carries redundant conversions and throwaway locals: season values get stringified when they are probably already strings, and stats go through an extra variable. The code should read plainly, with unchanged filtering and chart behaviour.

When the view model builds the season filter list, it calls ToString on each distinct season's Season value before passing it to FilterSeason. When it collects checked filters into KeyWords, it does the same with each FilterSeason's Season. Both values are probably already strings, so the calls add noise without changing anything. I need to confirm this: if either property were not a string, dropping ToString would fail to compile rather than change behaviour. In LoadChartData, Player.Stats is copied into a local pl that is used once, so I iterate Player.Stats directly. It is evaluated once, either way.

The same tidy-up goes elsewhere: dropping ToString on an exception message, making a bool that is never null non-nullable so it needs no cast, removing a redundant Convert call and parentheses, and merging declarations with their assignments. None of this should change behaviour. A test should check that checking seasons still raises SeasonsFilteredEvent with the same keyword strings, and that the chart collections fill from Player.Stats in the same order as before.